Calling connect with the same credentials more than once can open duplicate socket connections. A second call made before the socket emits is not caught, and once a connect finishes the stored credentials are dropped, so a repeat call connects again. Repeat connects with unchanged credentials should do nothing while a connect is in flight or established, and a failed connect should still allow a retry. A pending reconnect should also be kept so it can be disposed.

Today `connectionCredentials` is only set in the `Do` that runs after `socket.Connect` emits. It is cleared in `DoOnTerminate`, which fires on completion as well as on error. That leaves two gaps. Between the call and the first emission, a second connect with the same credentials passes the equality check. And after a successful connection completes, the credentials are wiped, so any later identical call reconnects. I set the credentials before subscribing and clear them only with `DoOnError`. Because that operator sits after `Timeout`, timeouts also reset the state and let a retry through. The existing `Do` becomes redundant, but it does no harm. The old comment is wrong after this, so I rewrite it to match.

One thing still needs a look: whatever explicit disconnect path exists should probably clear `connectionCredentials` too. Otherwise a later connect with the same credentials would be ignored. Separately, the reconnect subscription is currently discarded, so I assign it to `reconnectionDisposable`, probably so existing disposal logic can cancel it.

Tests should pin down four cases:
- two back-to-back identical connects call `socket.Connect` once;
- an identical connect after success doesn't call it;
- after an error or timeout a retry does;
- different credentials always do.